When a conversion fails because of an invalid preset, the error line in the progress list shows the file name directly followed by "Error", with no separator and without the localized reason. Users should see a readable message that explains why the conversion failed.

In the failure branch, errorText starts as a StringBuilder holding the file name. When the exception is a MediaConverterException whose Code equals DVSConverterError.INVALID_PRESET, it calls AppendFormat with "Error" as the format string and Resources.ERROR_CONVERT_REASON as the argument. The format string has no {0} placeholder, so the argument is silently dropped. The result is the file name and "Error" run together, with no space and no explanation. That text is then pushed through AddProcessString using the error color.

I'll give the format string a " - Error: {0}" form, so the separator, the label and the localized reason all appear. I'm keeping AppendFormat rather than switching to Append concatenation because it is already the idiom used here. One thing needs a look: if ERROR_CONVERT_REASON contains braces, that doesn't matter, because it is passed as an argument and not used as the format. A test should confirm that an INVALID_PRESET failure produces the file name followed by " - Error: " and the resource text.